Several helpers in the shared conversion utilities wrap values in conversions they already have. A parsed double goes through Convert.ToDouble, a parsed decimal through Convert.ToDecimal, and date and nullable-double results are converted twice. This makes the helpers harder to read and review. The redundant work should go, and every helper must return exactly what it returns today for every input.

The double and decimal parsers try CurrentCulture, then a local culture whose NumberGroupSeparator is a space, then InvariantCulture. Each TryParse already yields a typed out variable, `i`, yet the code passes it through Convert.ToDouble or Convert.ToDecimal before returning. Converting a double to double, or a decimal to decimal, is an identity, so I can return `i` directly. ConvertStringToDate calls Convert.ToDateTime on a value that is already a DateTime. ConvertDoubleNullableToDouble converts twice, and the outer call is the identity. In each place I drop the redundant layer.

For the nullable case I keep one Convert.ToDouble rather than switching to `.Value` or a null-coalescing expression. The null check already guards it, and keeping the call leaves the behaviour plainly unchanged. The fall-through return of 0 stays, and so does the parse order. Out-of-range text still fails all three decimal parses and returns 0, as the existing comment notes, and a bad date string still throws. Tests should pin down that results match before and after for text in each culture format, for unparsable and out-of-range input returning 0, for null and non-null nullable doubles, and for a date round-trip.